Submitting an inspection to a manager fails or produces a garbled queue message when the manager's queue, email, phone or the project name contains an apostrophe or backslash, as in "O'Brien Warehouse". In one submit-to-office path the inspection is not actually processed, although the loading indicator closes and the usual delay runs as if it had been. When a Dropbox copy throws, the error alert appears while the loading spinner stays on screen. All three should work: the message should arrive intact, every submit path should process, and errors should not leave the spinner stuck.

The send-to-manager message is a single-quoted, JSON-like string built with a StringBuilder. ManagerQueue, ManagerEmail, ManagerPhone and the project name go straight into it between single quotes. One apostrophe in any of them ends the string early, and whatever reads the queue either rejects the message or gets the wrong fields. A backslash can also change how the following character is read. The Qqi_Id values are numbers converted with ToString, so they are left alone.

I could switch to a real JSON serializer. But the consumer of this queue expects this exact single-quoted shape, and I would need to confirm it accepts double-quoted JSON before changing the format. So I keep the format and add a small static helper. It escapes backslashes first, so the escapes added next are not doubled, and then escapes single quotes with a backslash. It also treats null as an empty string, which keeps today's output for unset values, since appending null to a StringBuilder adds nothing. I apply it to the four user-supplied values. The fixed text around them needs no escaping. I still need to check that the consumer reads \' and \\ the way I expect.

In SendToOffice, the else branch hides the loading indicator and sleeps for SubmitDelayInSeconds, but it never calls SendToOfficeProcessing. I will add that call with Model.UserSession.ProjectItem.ProjectDocId and Statuses[StatusSelection], placed before HideLoading so the spinner covers the work. I should check that the other branch passes the same arguments, and that StatusSelection is always a valid index at that point.

In the two Dropbox copy catch blocks, the alert appears while the loading indicator is probably still showing. I will call HideLoading before Alert in both. The flag reset after each try/catch stays as it is.

Tests should check that a project name such as "O'Brien" and a value containing a backslash come out as \' and \\ in the message. They should check that a null manager field gives an empty quoted value. They should check that the else path in SendToOffice calls the processing step, and that a failed Dropbox copy hides the spinner before the alert appears.